Throughout the Android fragments, methods like NewInstance and OnCreateView keep a value in a throwaway local (var r, var v, var frag) and then return it on the next line. This adds noise to boilerplate code. I want these methods to return the expression directly, with no change in behavior.

In ValidateMobileFragment, NewInstance builds a ValidateMobileFragment, puts it in frag, and returns frag. OnCreateView inflates fragment_validate_mobile into container with attachToRoot false, puts the result in r, and returns r. Neither local is read anywhere else, so the fix is to return the expression itself. The constructor call stays the same, and so do the layout id, the container argument and the false flag. OnCreate and the viewPager field are not touched. Since evaluation order doesn't change, no edge case arises.

The same pattern appears in many other fragments: categories, price range, my account, property seller type, photos (including GetIndex), reset password and others. I'm cleaning them all up in one sweep so the style stays consistent. In reset password, LoadState and init_UI still run before the inflate. No new test makes sense for this. The existing build plus a quick check that each screen still inflates is enough.